On the grayscale sprite effect, the shadow options behave backwards. With the global shadow switch and the component's AddShadow option both on, the sprite stops casting shadows. With ReceivedShadow ticked it ignores shadows, and with it unticked it receives them. With shadows off, the sprite casts shadows anyway. Users who tick these boxes get the opposite of what the labels promise, and the two places where the renderer is set up disagree with the effect's normal update path. The options should do what they say: cast when shadows are enabled, and receive only when ReceivedShadow is on.

Two blocks in this class set up the renderer's shadow state. Both branch on `_2DxFX.ActiveShadow && AddShadow`. Today the enabled branch sets `shadowCastingMode` to `Off`. Inside it, `receiveShadows` is `false` when `ReceivedShadow` is true and `true` when it is false. The disabled branch sets casting to `On` and receiving to `false`. Every shadow flag except the disabled branch's receive setting is inverted relative to its name. The existing comment in the first block even describes this inverted rule as if it were the design, so it needs rewriting along with the code.

The cause is simply swapped constants, not a wrong condition. The branch structure is right. Each branch also sets its own render queue value and material int, and those differ by case, so the sensible fix is to keep the branches and the queue and material calls exactly as they are. Only the casting mode and receive flags flip: casting `On` in the enabled branch, `receiveShadows` following `ReceivedShadow`, and casting `Off` in the disabled branch. The disabled branch already sets receiving to `false`, which is correct and stays. I considered collapsing each block into a single expression such as `receiveShadows = ReceivedShadow`. That would read cleaner, but it would mean restructuring the per-case queue and material setup around it, and I'd rather keep the fix narrow and easy to compare against the other path.

The rewritten comment points at UpdateEffect as the reference behaviour. I still need to open UpdateEffect and confirm it really casts when shadows are on and receives only with ReceivedShadow. If it is inverted too, this fix would just move the disagreement somewhere else. Other effect classes built from the same template probably carry the same inversion and deserve a look. That would be separate work, though; this change touches only this file.

The edge cases come down to three cases. First, the global `ActiveShadow` is on but `AddShadow` is off, or the reverse: both land in the disabled branch, with no casting and no receiving. Second, both are on and `ReceivedShadow` is off: the sprite casts but does not receive. Third, all three are on: it casts and receives. The render queue values and material ints are assigned per branch as before, so draw ordering for each case is unaffected by this fix. Since `sharedMaterial` is modified, the values affect every renderer sharing that material, just as they do now.

A test should build the component with a Renderer and drive each combination of `ActiveShadow`, `AddShadow` and `ReceivedShadow` through both setup paths. It should assert `shadowCastingMode` and `receiveShadows` for each, and check that both paths agree with UpdateEffect for the same inputs. That pins down the intended mapping so it cannot silently invert again.